The macro-substitution class in Repositorio.Services.AvaProc no longer compiles now that sibling namespaces and classes share its short names. The automatic-EDI notification also has gaps. A template that uses {TextoEmail} should get the message body, but that macro is not among the recognised macros. The default template is located with a Windows-only path separator. The class needs to build cleanly again, fill {TextoEmail} like every other macro, and find mail/MelbeLixSvc.html on any platform. Otherwise the EDI and document e-mails go out wrong or not at all.

Right now the class keeps a fixed array of macro tokens, from "{site}" through "{NumeroSequenciaOrigem}", and fills a dictionary, listaSubstituicaoMacro, per document. The EDI overload of SubstituirMacros takes an ediautomatico and a MelbeLixAutomatico. It turns the rich text into plain text with "<br />" line breaks and stores that under "{TextoEmail}". It then loads mail\MelbeLixSvc.html from the application base directory when no template content is set. In both document branches, "{tipodocumentoCCe}" is filled through AvaProc.SiglaDocumento.

The build breaks because of name resolution. Inside namespace Repositorio.Services.AvaProc, the bare identifier AvaProc probably binds to the namespace rather than to the Maintenance.AvaProc class, so AvaProc.SiglaDocumento no longer finds the method. There is now also a Repositorio.Services.MelbeLixAutomatico namespace, containing a partial class of the same name. That makes the unqualified MelbeLixAutomatico parameter type ambiguous or wrong. I'll call SiglaDocumento unqualified, since it should be reachable from this class; I still need to confirm where it is declared and that it is static or inherited here. I'll qualify the parameter as Maintenance.MelbeLixAutomatico, which is the type the caller actually passes. Another option is renaming the namespaces or adding using aliases. Renaming would ripple through every new file, and an alias only hides the clash. The qualified name is the smallest fix and says exactly which type is meant.

The {TextoEmail} problem is separate. The value is already put in the dictionary, but the replacement step probably walks the static token array, not the dictionary keys. A token missing from the array would then be left in the outgoing HTML as literal text. I'll add "{TextoEmail}" to the array. One edge case is the document paths, which never set "{TextoEmail}". I should check that initialisation gives every array token an empty default; otherwise a lookup there could throw or leave the placeholder behind.

For the template path, Path.Combine with an embedded backslash works on Windows but produces a filename containing a backslash elsewhere. A forward slash is accepted by Windows and works on Unix too, so I'll switch to "mail/MelbeLixSvc.html". Nesting two Path.Combine calls would also work, but a single separator is enough here.

Other pieces moving alongside this also have to line up. ProcessamentoEDI becomes abstract with an abstract moveEDI and concrete getPendente and moveEDIBackup, and EDIArquivo now derives from it. PelvivioProc now constructs Maintenance.AvaProc explicitly, the same disambiguation I'm applying here. The MelbeLixAutomatico partial uses ParametroSistema.CaminhoBase, so the parameter type I qualify must be the one that the caller of SubstituirMacros holds. I should search for any other unqualified AvaProc.* or MelbeLixAutomatico references in this namespace, because they will fail the same way.

A test should render an EDI notification from a template containing {TextoEmail}. It should assert that the rich text appears with line breaks converted to "<br />" and that no literal token remains. A second check should load the default template when conteudoTemplate is empty, confirming the path resolves under the base directory. For a document whose tipodocumentoCCe is set, the test should assert that "{tipodocumentoCCe}" becomes the same sigla it produced before.